When a lesson video has been watched long enough to count as viewed, the window reports the view to the server. If that call fails, for example from a network or server error, the failure is unhandled. A failed view report should be logged and should not disturb the lesson window.

The timer handler first checks `viewed`, then sets it, disables `tViewed`, and awaits `App.Client.LessonsV1.LogLessonView` with a `LessonVideoDto` built from the settings' `ClientId`, the lesson identifiers, and `App.Client.CurrentUser.ProjectId`. It is an async event handler, so an exception from the await, or from reading `CurrentUser` while building the DTO, has no caller to catch it. It probably ends up on the dispatcher as an unhandled exception. I want to wrap the whole call, DTO construction included, in a try/catch and report the failure through `App.LogError` with a "Lesson View" label.

I am not adding a retry. `viewed` is set and the timer is disabled before the call, so a failed report is logged once and not tried again. That is acceptable for this kind of telemetry. A test should make the client throw and check that the handler completes, the error is logged, and a second tick makes no further call.